When a player holds the potion input with no potions left, the potion sound replays every frame the input is held, because the cooldown never restarts. The sound should still play when potions run out, but at most once per cooldown period.

Right now the potion handler returns early while the cooldown is still running, and otherwise plays PotionSfx whenever the sound exists. _lastPotionTime is set only inside the branch that actually consumes a potion, next to PotionsCount-- and the PotionConsumed event. With zero potions that branch never runs, so the cooldown check passes on every call and the sound fires every frame the axis is held. The existing comment even says the timer restarts only on real use, which is exactly the cause.

I move the _lastPotionTime assignment up so it runs right after the cooldown check, before the sound. Any attempt that gets past the cooldown now restarts it, whether or not a potion is used. Consumption still happens only when potions remain. A side effect is that a successful use and an empty attempt now behave the same for the timer, which fits how it already worked for real use. I also update the comment. The test should run for 1.5 cooldowns with no potions, check that health and count stay the same, and check that the sound count rises by one or two rather than once per frame.